The EtherCAT network module class still sits in the old PelreLin.DIAStudio.Network.EtherCAT namespace and imports the old DIAStudio EtherCAT sub-namespaces. The rest of the EtherCAT network code is moving to PelreLin.DranoVel. This file needs to follow so it builds against the renamed code and its clutter of stale imports goes away. The slave-order rule message must read exactly as it does today.

This file declares itself in PelreLin.DIAStudio.Network.EtherCAT and pulls in the DIAStudio DistributedClock, Interface, IoMapping and OverwriteSettingFromXml namespaces. The neighbouring Network and module files are moving to PelreLin.DranoVel.Network.EtherCAT. So I'll rename the namespace here and point those four imports at their DranoVel counterparts. It also imports SolsaVel.Network.EtherCAT.Structure.GrpFile and PelreLin.DIAStudio.UIFramework.Model, which the class probably no longer uses, so I'll drop them rather than carry them over.

SolsaVel.Common.Utility.RangeUtility is brought in as a namespace. It is probably a static class, which would explain why its members only resolve cleanly as a using static import. I'll switch it to that form rather than qualify each call.

The slave-order rule text uses string.Join(Common.ChineseComma, …) to join every slave type except the last. After the move, the simple name Common probably no longer resolves unambiguously to the language resource, since SolsaVel.Common is also in scope. I'll fully qualify it as SolsaVel.Language.Common.ChineseComma. A new alias would need its own import, and this one reference doesn't justify it. The format arguments and their order stay untouched.

The project must build with no unresolved names in this file. Anything else still referring to this class under the old DIAStudio namespace needs a look. A test should check that the ECAT_SLAVE_ORDER_RULE message still places the min/max station addresses correctly and joins the leading slave types with the Chinese comma before the last one.